Three in-game tests record a round and then replay it: the normal round, the give-up round and the relive round. Each one repeats the same steps by hand. It saves the record under a file name, tears down the scene, builds fresh start info pointing at that file and starts a new round. This duplication makes the tests longer and harder to read. If the replay setup ever changes, all three copies must be edited in step. I want the "save this round and replay it in a new scene" step written once, with each test keeping exactly its current behaviour.

Today each replay test first plays a round. It then calls `CommonUIInfo.Instance.record_player.saveRecord` with a file name ("round.rcd", "giveup.rcd" or "relive.rcd") and sends "OnDestroy" to `mScene`. Next it creates a `GameStartInfo` from `NewInfo()`, sets `record_file_name` to the same file and calls `StartRound`. The only thing that differs between the three copies is the file name. One of the copies is also formatted differently, without the blank line after the destroy that the other two have. That is exactly the kind of drift I want to stop.

I'll add a small private helper on the test class that takes the file name and performs those four steps in the same order. It sits next to the existing `Panel<T>` helper and gets a short comment saying it saves this round's recording and replays it in a new scene. I'm not putting this into `RoundHost`. Only these tests use it, and it depends on `CommonUIInfo` and `mScene` in ways the base class may not want. Keeping the file name as a parameter, rather than using one fixed name, keeps each test's record file distinct. That avoids any chance that a leftover file from one test gets replayed by another.

Order matters. The `played` result has to be read from `CommonUIInfo.Instance.ResultInfo` before the helper tears down the scene, and the call sites already do that. In the give-up test, `WaitReliveData()` still runs after the replay starts, not inside the helper, because the other tests don't need it. After the refactor each test should pass exactly as before. Replayed results must still equal played results, and the relive test must still reach score 200 with the same actor action. No new test is needed, since the existing assertions already pin the behaviour down.